When WriteToText in AkBankU1 hits an exception partway through, such as an I/O error on a WriteLine, the file handle stays open until garbage collection. That can lock the output file and keep later writes or reads from working. The writer should always be released, whether or not the write succeeds.

Right now WriteToText builds a StreamWriter with append set to false and UTF-8 encoding. It writes each entry of content on its own line, then calls Flush and Close explicitly. That only works on the happy path. If WriteLine or Flush throws, Close never runs and the file handle leaks until the finalizer gets to it. Meanwhile the file may stay locked against the next write.

I'll wrap the writer in a using block so Dispose runs on every exit path. Dispose also closes the stream, so the explicit Close call goes. I'm keeping Flush inside the block. It's redundant, since Dispose flushes too, but it does no harm. A try/finally would do the same job but is noisier.

Behaviour on success stays the same: the file is overwritten, UTF-8, one line per item. An empty list still produces a file containing only the UTF-8 byte order mark.

A useful test is to force a write failure and then check that the path can be opened again straight away. Another is to call the method twice in a row on the same path and confirm the second call overwrites cleanly.